Two test methods in the SearchModeTests class for DllSearchViewMan start with sequence prefixes, "J15_" and "J16_". These prefixes carry no meaning for readers and clutter the test runner output. The names should describe only the behaviour each test checks.

SearchModeTests has two [Fact] methods named J15_MenuModesCloseTheMediaAndSwapScreensAndPanels and J16_AdvancedSearchButtonsSwitchSubModesAndThePopupsGiveTheirValues. The "J15_"/"J16_" part looks like a leftover numbering scheme, and its meaning is unclear. xUnit does not order facts by name, so the prefix adds no ordering. It only makes the names longer and harder to read in the runner. I am dropping the prefix and keeping the descriptive rest of each name as it is. The test bodies, which start a ViewHost and use the returned SearchViewMan, stay exactly the same.

Other test files probably use the same prefixes, so they need the same treatment to keep names consistent across the suite. Before renaming, I want to search the project for any test filters, traits or scripts that refer to these names, since they would stop matching. No new test is needed. The renamed tests should be discovered and pass just as before.